MenuJobsTests signs its user in by copying the base test's login steps by hand, and the shared sign-in helper insists on creating the user itself. Menu setup needs to prepare the user (clear tables, set story status) before signing in. Every test should sign in through one shared path instead of keeping copies.

Right now StandInTest.SignIn takes an id and a name. It calls Users.SignUp with a fixed password of "secret1" and level 1, then logs in through NetworkUtility.RequestLogin, waits in Frames.RunUntil, and calls SignInSync. MenuJobsTests can't use it, because it has to sign the user up first, clear user_weapon, user_armor and user_item, and mark stories before the game logs in. So it keeps its own id variable and repeats the RequestLogin, _RunUntil and SignInSync steps. I'll make SignIn take an existing User and log in with user.LoginId and user.Password. Then the caller decides when and how the user is signed up. The other option is a hook parameter inside SignIn, which would only push menu-specific setup into the base class.

The callers in CharaJobsTests, DungeonJobsTests and GameServerTests then wrap Users.SignUp themselves. DungeonJobsTests keeps its _Frame argument. In MenuJobsTests the local id goes away and SignIn(m_user) replaces the hand-written login. That login used _RunUntil, and SignIn uses Frames.RunUntil with no frame action. Whether the two behave the same probably needs a check. The tests themselves pin the result: the session id from GetSessionId must still work for the menu's load request, and the existing menu jobs must keep passing.